Setting NextGenChoix on the text box picks the number and reads its label from the database, but the screen is never told. Code that selects a record this way leaves the screen unaware of the choice. Setting it should notify the screen, exactly as setting ChoixNo does.

Today the NextGenChoix setter calls Choisir with the number as an invariant-culture string, or an empty string when null, and a null second argument. Its last argument is false, so the label is looked up but the screen gets no notice. The ChoixNo setter calls Choisir the same way with true. Because NextGenChoix is the nullable counterpart of ChoixNo, its setter should act the same way, and the silent behaviour is what surprises callers. The fix is to pass true and rewrite the summary so it says the property is the chosen number (null for none) and that setting it behaves like ChoixNo.

I am keeping the getter as it is. Callers that counted on the silent set, for example during loading, probably need a look to check that they do not react twice. A test should set NextGenChoix to a value and then to null, and check that the screen is told both times, just as with ChoixNo. It should also check that the getter gives back null when ChoixNo is 0.